The log analyzer crashes or misbehaves in several ordinary situations. Opening a log that has only one of the diluent fields, 85 (He) or 86 (O2), throws. Changing settings while the total dive time is still being calculated throws. So does clearing the log folder in settings, or having an empty log file for the unit in the folder. Saving graph images also never releases the bitmaps it creates. The app should cope with all of these. The diluent label should simply stay hidden, and the total should end up correct for the latest settings. An empty log should be skipped, and a missing folder should show "Could not calculate Total Dive Time".

The diluent label block reads the first logged value of field 85 and of field 86. It only hides the label when both lists are empty, so a log with exactly one of them falls through to the [0] on the empty list and throws. The existing comment even admits this. The label has nothing sensible to show with half the pair, so the condition should hide it when either list is empty, with an OR instead of an AND. The comment then needs to say the label is hidden unless both fields are present.

CalculateTotalDiveTime calls RunWorkerAsync unconditionally. Its comment says a second call must wait for the first to finish, but nothing enforces that. Confirming the settings dialog triggers a recalculation, and if the startup run is still going, BackgroundWorker throws. I could cancel and restart, but the work loop loads whole files and has no cancellation points. I could also just drop the second request, but then the total would describe the old serial number or folder. Instead I'll record a pending request in a new recalculateDiveTime field when IsBusy is true. RunWorkerCompleted will check it first, clear it, and call CalculateTotalDiveTime again, so the stale result is replaced by a fresh one. Everything runs on the UI thread, so a plain bool is enough.

Two more crashes sit on the settings and worker paths. If the user clears the log folder, the settings handler still calls PopulateLogFileList with an empty path. I'll guard that with string.IsNullOrEmpty and still reset the list and the total label. The worker should then end up showing "Could not calculate Total Dive Time"; its error path probably already handles the missing folder, but that needs a check. In DoWork, an empty log file for the unit probably leaves logFileData[8] null rather than an empty list, and the Count check then dereferences null. The comment says empty logfiles are skipped, so I'll add the null check in front of the count.

While I'm in the graph export code, the 1x1 bitmap used only to get a Graphics object, and the image returned by GetImage, are never disposed. Exporting many graphs keeps GDI handles alive until finalization. Wrapping both in using blocks fixes that without changing behaviour.

For tests, I'll add an 86 field to b.cvsr in the file-opening test. The field list then gains "86 = Diluent O2 (1)", and lblO2HeDiluent must stay invisible without throwing. The empty c.csv must still leave that list and the title in place. In the total dive time test, an empty MK6_SN42_5.csv for the same serial must be skipped, and the existing totals should not change.

The settings test is the delicate one, because it has to force the overlap. The plan is to create and show the form while holding a lock on Settings.Default. The test comment relies on that lock keeping the first total calculating while the dialog is confirmed with serial 9 and the other folder. After releasing it, the label must settle on "Total Dive Time for Unit 9 : 0 Hours 2 Minutes", which proves the queued rerun used the new settings. Finally, a third dialog clears LogfileFolder, and the test waits for the "Could not calculate Total Dive Time" text instead of a crash.